Building the tooltip for a Kw document with an index list that contains a "-" entry throws a format exception, and the tooltip is never produced. The register-side tooltip already tolerates "-". The Kw variant should treat "-" the same way so both behave consistently.

GetTooltipTextKw splits the index string, skips entries that are null or whitespace, and passes everything else straight to int.Parse. The doc comment openly says "-" is not skipped and so throws. The comment also says the register variant does skip "-". Any index list that uses "-" as a placeholder therefore blows up here but works on the register side. I want parity, so I am adding a second continue for entries equal to "-", right after the whitespace check, and rewriting the comment to describe the new behaviour. I am deliberately not switching to int.TryParse. Other malformed entries should still fail loudly, and each parsed index must still match an item in NkwDocuments.

Edge case: an entry with spaces around the dash, such as " - ", does not equal "-", so it still reaches int.Parse unless the split trims. That is probably worth checking. Tests should cover a list mixing "-", blanks and valid indexes producing the expected tooltip, and a non-numeric entry still throwing.